The TortalorNumericBoxDPScale control reaches into NumericUpDown's private edit and spinner parts by field name. Those names do not exist on Mono, so the lookup comes back empty there and the control loses that behaviour. It should find the same parts on Mono too, so the program and its new tests run outside .NET Framework.

Today the helper asks NumericUpDown, through reflection, for a non-public instance field by name, with FlattenHierarchy set. The fieldName is either "upDownEdit" or the spinner's name. On .NET Framework that lookup works. On Mono the UpDownBase base class names the same parts txtView and spnSpinner, so fi is Nothing. The existing comment says Nothing is the result both for a missing field and for a value that fails TryCast to T, so on Mono the control quietly falls back to whatever that branch does.

I'll keep the current lookup first. Only when it returns Nothing, I'll try a second lookup on UpDownBase itself: txtView when fieldName is "upDownEdit", and spnSpinner for anything else. Searching UpDownBase directly is simpler than relying on FlattenHierarchy for private fields. FensaVik4or6DigitBox needs the same fallback. A test under Mono should check that both parts come back non-Nothing and are of the expected types.